The tour-view editor in the video client components carries a lot of explicit casts that add nothing. Examples are a decimal cast when setting the dwell spinner, a cast to IDataServiceObject just to read ObjectKey, a (MessageBoxOptions)0 fallback for right-to-left cultures, and a short cast on the selection control's object-count threshold. The same pattern is in neighbouring components. Remove this noise so the code is easier to read and review. Behaviour must not change: same dwell value, same selected view, same message box options, same threshold.

The editor setter stores the incoming value as TourView, then writes DwellTime into dwellNumUpDn through an explicit decimal cast. The selection setup reads ObjectKey through a cast to IDataServiceObject, once for the null check and once to assign viewSelectionControl.Value. The delete confirmation picks RtlReading | RightAlign for right-to-left cultures and otherwise a cast zero. The designer code assigns ObjectCountThreshold as ((short)(2500)). Each cast is probably redundant. The compiler should already allow the implicit conversion, the member should be reachable on the declared type, or the literal should convert by itself.

The real risk is that a cast is quietly doing work. If DwellTime is a numeric type that converts implicitly to decimal, dropping the cast keeps the value. If it were double or float, it would stop compiling, so the build checks this for me. ObjectKey must be publicly accessible on TourView and not an explicit interface implementation. If it is a different member with the same name, the lookup could change meaning, so I need to confirm it resolves to the same property. In the conditional, literal 0 becomes the enum's zero value because the other branch already has type MessageBoxOptions. The constant 2500 fits in a short, so an implicit constant conversion applies.

Other components get the same cleanup: MessageBox fallbacks, ExtValue long casts, ObjectIdentifier and object[] casts around Values, and IObject casts. Those need the same compile check. Removing the ones already present in the designer file is fine too, even though the designer may regenerate them anyway. Tests should pin down that the dwell spinner shows DwellTime, that a null ObjectKey selects key 0 of TourView, that right-to-left and left-to-right cultures get the same MessageBoxOptions as before, and that the threshold is still 2500.